When a script runs with database logging, each logged command records the script file it came from in the `soubor` column of `vas.gintgdl`. Scripts whose path is longer than 254 characters are not recorded correctly: the stored file name does not hold the whole path. Deep project trees and generated paths hit this, and a cut-off path makes the log useless for finding where a command or error came from. Every logged command should keep the full script path, however long, and the existing logging tests should confirm this.

The `Logged` helper in the tests builds its engine with `DbTests.Connected(a_script)`, so every logging test runs a script from a short path. The test then only counts three rows in `vas.gintgdl` for task `GDEVLOG00001`. A path over 254 characters never reaches the logger, and a shortened `soubor` value would still pass the count. The part that stores the file name needs a look. The column width and whatever the logging helper does to the path before inserting it are the likely places where the length gets lost. I have to check both and make the full path go through unchanged.

For the test, I cannot put a real script on disk under a directory name of 300 characters, because file systems probably reject a single path component that long. The engine already reads sources through a source manager, so I build it with `ReaderTests.Engine` and a `GAdtScriptSourceManagerMemory`. That manager maps `"/" + new string('d', 300) + "/main.adt"` to the script text. Since I no longer go through `Connected`, I call `DbConnect("adt", "adt", "adt")` myself. The callbacks `AfterCommandExecuted`, `AfterCommandExecutedWithError` and `OnDisplayRequred` are still wired the same way as before.

The key assertion tightens the existing count. All three `gintgdl` rows must now satisfy `LENGTH(soubor) > 300`. A path that was truncated at 254 characters, or at any other point at or below 300 characters, would fail this check. The error row's check on `gor_err = 21370152`, `txt_err = 'x'` and `radek = 2` stays as it is, so line numbers and error data still line up with a long source path. The later part of the test still covers the second run, which reuses the task, and the case where the logger is disposed without `StopLog`, on top of the new engine setup.